When text wraps and is drawn with left, center or right alignment, the first two words of every line run together with no space between them. Words after the second are spaced correctly, so a line like "the quick brown" comes out as "thequick brown". Every word after the first also sits one word-gap further left than the measured line width expects, which shows most with right and center alignment. This happens in every non-justified drawing path of the text module. Each line should have an even gap between all adjacent words and sit where its measured width says it should.

Every non-justified alignment branch in TextProvider places a line's words the same way. It sets total to XSP, then for each index in dx it draws wrdz(dx(i)) at the current x and moves x forward. The space step is guarded with "If i > 0", and it comes after the DrawString call. So after word 0 is drawn, x moves only by that word's width, and word 1 is drawn right against it. From word 1 on, each step adds XSP plus the width, so later words are spaced. The guard looks meant to stop a leading space before the first word, but because the space is added after drawing, it removes the gap between word 0 and word 1.

The positions show it. Under the current code, word k for k of one or more starts at the line origin plus the widths of the earlier words plus (k−1)·XSP. The comment by the center branch says the line width is the word widths plus one XSP per gap. The x origin for center and right alignment is probably worked out from that width, so each drawn line comes out one XSP short. Right-aligned text stops one gap before the right edge. Centered text leans left by half a gap, and its first two words are joined.

The fix I want is to drop the guard and always advance x by total after drawing a word. Word k then starts at the origin plus the earlier widths plus k·XSP, which fits the measured width with one gap between each pair of words. The code also invites keeping a conditional and moving the space step above DrawString, so the gap goes before each word except the first. That gives the same positions, but it changes the loop's structure in every branch. Dropping the guard is the smallest edit and keeps the loop in its draw-then-advance form. The only cost is a trailing XSP added to x after the last word. Nothing is drawn there, and x is probably reset before the next line, though I should check that no branch reads x after the loop.

The same loop appears many times. It is in the TXTGR1 paths in several nested alignment blocks, and in the later TXTGR paths. Each left, center and right case has its own copy, and I need to fix every one, or some layouts will still glue their first two words. The Justify cases place words their own way and are not part of this fix. I should check separately whether they have the same problem.

For edge cases, a one-word line draws the same as before, because the only change is an advance after the last draw. An empty dx never runs the loop. The comment about lines wider than the scratch getting a negative x still holds. Those lines just get their gaps back, and the start position is computed before the loop, so it is unchanged. Words themselves are not re-measured, because SZ(dx(i)).Width is still the per-word advance.

A test should render a short multi-word string with known spacing in left, center and right alignment, for both the TXTGR1 and TXTGR paths if both can be reached. It should check that the distance between the end of word 0 and the start of word 1 equals XSP, the same as between later pairs. For right alignment, the last word's right edge should line up with the layout's right bound. For center alignment, the line should be centered to within rounding. A one-word case should confirm that its output is unchanged.